After a defragment or analysis request, if every selected volume is filtered out (for example, because its size is zero), nothing starts, but the in-progress state stays set. Later defrag or analysis requests then never start. Each request that starts no work should leave things so the next request can run.

Right now the defrag path sets defragInProgress. It then builds defragVolumes from the selection, keeping only volumes with Size greater than zero, and starts the worker only when that list is non-empty. The analysis path does the same with analysisInProgress and defragAnalysisVolumes, and its comment even says the flag stays true when no volumes are left. The flag is probably cleared only in the worker's completion handler. If the worker never runs, that handler never fires and the flag stays set for good. So I clear the flag right where an empty list is detected. That is the one place that knows nothing will start. Clearing it earlier would drop the guard against a double start while a worker is actually running.

In the defrag path I add a separate check for Count == 0 before the existing Count > 0 branch. That keeps the IsBusy logic untouched. In the analysis path I turn the existing branch into an if/else, and I update the comment so it no longer says the flag stays true. Whatever UI the callers disable while these flags are set probably still needs a look, to confirm it gets re-enabled in this path. A test should select only zero-size volumes, request defrag and analysis, then check that each flag ends up false and that a second request with a valid volume actually starts its worker.